The product group list view model declares its sortable columns in an awkward way. Each entry repeats the fully qualified filter-type and sort-type enums from the sorter, and the Description column ends with a bare trailing true whose meaning the reader has to take from a comment. I want the declarations to read simply, one column per line matching the list columns. I also want the fact that the list starts sorted by Description, ascending, to be stated explicitly in the code rather than implied by an unnamed flag. That keeps the list's default order obvious and easy to change safely.

Today the constructor builds a list of SortableField entries for ProductGroup, one per list column: Code, ExternalCode, Description, IsUdcHandled, MainMeasureUnit.Description, AlternativeMeasureUnit.Description, TreatmentIdComboBoxItem.SortIndex, IsLabelRequired and ProductCategory.Description. Every entry passes two enum values written out in full through Domain.Components.Sorter.Sorter<ERP.Database.ProductGroup>. Eight of them pass HighOrderFunctionFilterType.None and HighOrderSortType.None. Description passes FilterByString and SortByString plus a trailing true. The comment above says that true applies only to Description, and it reads as the marker for the initial sort. The list then goes into a new Sorter<ERP.Database.ProductGroup>.

The problem is readability and intent more than broken behaviour. The bare boolean hides what it means. The long qualified enum names bury the one line that differs, so a reader cannot see at a glance which column drives the default order or in which direction. The comment is doing the job the code should do.

I will use the shorter SortableField constructor that takes only the selector for the ordinary columns. For Description I will use the overload that takes a SortDirection, passing SortDirection.Ascending. The Delivery view model is moving the same way: its defaultOrder now refers to SortDirection directly instead of SortableField<Delivery>.SortDirection. So a direction type reachable without nesting fits where the code is heading. Delivery uses ASC and DESC with an int cast and extra arguments, while I need Ascending. I still need to check whether that is the same enum or a separate one, and which constructor overload each call binds to. An alternative is to keep the existing constructor and replace the true with a named argument. That would remove the unexplained flag, but it would keep all the repeated enum noise, so I prefer the slimmer form.

The edge case I have to watch is filtering and sorting behaviour for the non-Description columns. They explicitly pass None today. Once that argument is dropped, they get whatever the short constructor defaults to. I need to confirm that default matches what the list expects, or accept the change deliberately. The same goes for Description: it currently says FilterByString and SortByString, and the new overload has to keep it filterable and sortable as a string. The note about non-string values being sorted as text, so SortIndex 10 comes before 2, still holds, since those selectors still call ToString(). I will keep that part of the comment and replace the sentence about the trailing true with one saying the list starts sorted by Description.

Beyond this file, every other caller of the old SortableField constructor and of the nested SortDirection has to compile against whatever shape the type now has. That includes Delivery, which is already being updated. Anything else that built SortableField with the two HighOrder enums still needs a look. The unrelated PalletMovementCustomRules change, swapping the child control to PalletMovementCustomRulesInnerEditableList, ships alongside this but does not touch sorting.

A test should build this view model's sorter and check three things. The initial order of a small ProductGroup set is by Description ascending. The other eight columns do not impose any default order. Filtering on Description still behaves as a string filter. A second check should compare each column's filter and sort capability with the previous None/None settings, so any change is visible rather than silent.